The test helpers have drifted apart. Each test class finds fields, presses buttons, reads the rows of a report and seeds data in its own way. One class locates entries by their data column while the others use control names. One reads the report viewer through a timer that closes every modal window. Causes of entry have their own copy of the create/change/delete test that the auxiliary screens already share. Lookups build SQL by string concatenation. I want one consistent, shared way to do these things, so a new screen test is a single line or a few calls and not a fresh copy.

The auxiliary screens test walks the whole control tree with its own recursive helper and picks an Entrada whose _Columna matches the column name in upper case. The other test classes already locate controls by name through Pantallas.Campo, so this file follows a second convention. It also gets the new record's ID by concatenating the table name into a SELECT passed to ValorConsulta. The same pattern appears in the warehouse test. A small lookup of a field by another field's value would replace both and keep the SQL out of the tests.

The report check is the part I like least. It starts a Windows Forms Timer on a 100 ms interval and closes every modal form it finds. It pulls the first data source of any ReportViewer out as an IList and casts the rows to oProducto. Meanwhile the reports test class has a helper of its own that catches the frmInformeReportViewer through Mono's modal_dialogs list and a witness form, and returns the DataGridView inside reportViewer1. Two mechanisms do the same job, and only one of them stops depending on a timer. I am moving that helper, and the one that reads a column as strings, next to Campo in Pantallas so both files call them. The product assertion then becomes a comparison of the Codigo column with the single value "1". The button on that screen is hidden, so I still invoke boton2___AlPulsar by reflection, as a click would, and leave a comment saying why.

Pressing buttons is the next inconsistency. ProductosTests invokes butInsertar___AlPulsar through reflection, and the reports helper digs the inner Button out of a Boton to call PerformClick. A PerformClick on Boton itself lets both go through the component, so the real wiring is exercised. Reflection stays only where the button cannot be clicked.

Seeding has the same drift: raw INSERTs in the reports tests, and UltimoIndice, InsertarRegistro and AsignarCampo spelled out in the products tests. A single call on BaseDatosPrueba that inserts a row with field/value pairs covers families, responsables and the movement tables. I need to check that the IDs it assigns still match what the reports tests expect. They set PRODUCTOS.FAMILIA to the product's own ID, and I now assign that explicitly for products 1 and 2.

For coverage, the separate UnaCausaDeEntradaSeCreaCambiaYBorraConElNavegador test duplicates the shared theory. I am adding frmCausasEntrada as an InlineData row and deleting the standalone test. The theory gains a parameter for the name of the entry to edit, because the edited field is entrada4 on the causes screens and entObservaciones on responsables. The ID is read from entId. The new record's name is always typed into entrada4. That probably holds on frmResponsables too, but I need to confirm it, or the lookup by NOMBRE='NUEVO' returns empty.

The tests must still pin down the full cycle for all three screens. The new record exists and has an ID. Navigating to the last record shows that ID. The changed field is persisted in the expected column, and deletion goes through. The report test must still fail if the viewer never opens, since the shared helper asserts that it captured the viewer. Once those pass, the unused usings for Collections, Reporting and Controles.Pantallas go.